In the purchase-sync code of DetailsFacade, the local set of server user ids is named `apiPurchaseuserids`, which breaks the camel-case used by its neighbour `existingPurchaseUserIds`. The wanted result is consistent naming, so the sync logic reads cleanly, with no change in behaviour.

DetailsFacade builds a hash set from response.Item.PurchasedByUserIds. Each existing purchase whose UserId the server no longer lists gets SyncStatus.Deleted. A new ItemPurchase is created for each server user id that has no local row yet. The variable holding that server set is spelled `apiPurchaseuserids`, right next to `existingPurchaseUserIds`, so the pair looks mismatched. The sibling PurchasedFacade has the same kind of naming problem: its purchase rows are called membershipsFromDb and membership. I'm renaming those to purchasesFromDb and purchase in the same pass.

This is a pure rename of locals. The name appears in three places: the declaration, the Contains check in the loop, and the Where filter that finds new user ids. All three must change together or the build fails. Because the scope is local, nothing outside the method is affected. There is no new logic to test; the existing sync behaviour, including collapsing duplicate user ids into one row, should stay exactly as it is.